The media import view still depends on the TaldaTor shared controls and the data business-rules layer, only to refresh thumbnails and to check whether an item should be copied. The view should rely on the media module's own copy-type enum and on FTM's image-processing thumbnail refresh, so the media layer no longer pulls in those assemblies.

Right now, when a media item's CopyType is Copy, the view copies the file to a new path. Afterwards, if the target file exists, it refreshes the thumbnail through ImageUtils.RefreshThumbnail. ImageUtils probably resolves through the TaldaTor.Shared.Controls import, and CopyType probably comes from FTM.Data.BusinessRules. Those two usings exist only for these two references, which ties the media view to layers it should not need. The copy enum now lives in the media side as MediaCopyType, so the comparison has to use MediaCopyType.Copy, and both usings can go.

For the thumbnail I call FTM.Shared.Controls.ImageProcessing.ImageUtils.RefreshThumbnail by its full name. Adding a using for that namespace could clash with another ImageUtils still reachable through the remaining imports, and the full name leaves no doubt about which one is meant. I still need to check that mediaItem.CopyType is typed as MediaCopyType in the other files. A test should confirm that a Copy item still gets copied and gets a refreshed thumbnail, and that a non-Copy item keeps its original path.